When strict boundary matching is on, a multipart boundary found at the very end of the data read so far is accepted without checking the byte that follows it, because the old check compares against the array length rather than the filled region. This can wrongly end a part early. A boundary whose next byte is not yet available should only be decided once more data arrives, and accepted at real end of data.

Right now the loop searches with ByteBuffer2.IndexOf up to bufferEnd. It stops on the first match when strictBoundary is false, when there is no match, or when i + boundary.Length reaches buffer.Length. Only after that does it read the byte following the boundary. The last condition is wrong in two ways. First, it measures against the array size rather than bufferEnd, so bytes between bufferEnd and buffer.Length are stale garbage and could be read as the follow byte. Second, when the match sits right at the edge of the filled data, the follow byte simply has not been read yet, and accepting the match there is a guess.

I'll split the condition. The non-strict and no-match cases still break immediately. If i + boundary.Length is at or past bufferEnd and hasMoreData is true, I set safePosition = i and i = -1, so the caller treats the data before the candidate as consumable and keeps the candidate for after a refill. If there is no more data, the match is accepted as before. A test should feed a boundary split so that it ends exactly at the chunk edge, with a non-terminating byte in the next chunk, and should confirm it is not treated as a boundary. I still need to check that the caller handles safePosition correctly when i is -1.